The GUI tests reach into the translator program through reflection and string names. Settings are fetched by type name and indexed with string keys, DialogExport is built with Activator and its methods invoked by name, and plugin items are read through Get/Set/Call helpers. A typo or rename only shows up as a runtime failure. Each test class also keeps its own copy of the timer loop that watches for modal windows and message boxes, and the copies behave slightly differently. I want the tests to use the program's types directly so the compiler checks them, and one shared, consistent way to answer or close dialogs.

Right now PluginFormTests gets the settings object by loading "TES_4_Translator.Properties.Settings" from the app assembly and casting its Default to ApplicationSettingsBase. It reads colours as (Color)S["NotTranslatedColor"] and sets options through string-keyed indexers. The export test builds DialogExport with Activator.CreateInstance, reads FormId off the list item by reflection, and invokes Export and ExportAll through GetMethod. The sibling test classes do the same with their own Get, Set, Call and Item helpers. None of this is checked at compile time. Since the tests project already references the program for PluginForm and MainForm, the types should be usable directly. That probably needs Settings, DialogExport, TesTreeNode and TesListViewItem to be reachable from the test assembly, so I need to check their accessibility or whether internals are visible to the tests.

The second problem is duplication. PluginFormTests has a Modal helper that polls every 50 ms for the last visible modal form. It handles each form once and passes the msgbox_text field to an answer callback. DataTests has a Boxes helper that closes every modal form on each tick without remembering which ones it has seen. The merge tests have a Start helper that only looks for a form whose type name is "MessageBoxForm". Those last two dispose their timer outside any using block, so the timer leaks if the action throws. Three versions of the same thing will drift further apart.

I'll pull this into one static helper in its own file. It runs an action while a timer picks the last visible modal form, handles it only once, and records it. A message box is recorded as its text, read from Mono's msgbox_text field, and any other form is recorded as the form itself. If the test gives a callback, the form goes to the callback, which must close it; otherwise the helper closes it. The helper returns the recorded list in order. Tests that only want the message text take LastOrDefault, and dialog-driving tests pass a callback that works the form's controls. I'm choosing this over keeping PluginFormTests' two-argument (form, text) callback. Returning the texts serves both the "what was asked" and the "just dismiss it" cases, and the callback no longer needs a text parameter.

With Settings typed, the constructor can set AutoTranslate, AutoTranslateProposeOnly and PluginDbProposeOnly as properties, and the colour checks read S.TranslatedColor and similar directly. The save-and-restore of options still goes through the string indexer over the Opts names. That keeps Dispose unchanged and still works on the typed Settings. The export test becomes new DialogExport(node, npc.FormId, Db()).Export(one, npc) and the matching ExportAll, with the Tag cast to TesListViewItem. The System.Configuration using and the App field go away once nothing refers to them.

One edge case is a modal window with no msgbox_text field. The old PluginFormTests passed null text in that case. The new helper records the form itself, so the assertion that wants a string has to cast. In the capitals test I cast to string for StartsWith. The save-prompt test can compare the string against the object result directly. Another edge case is a callback that forgets to close the form. The action would then never return, as before, so every callback I write has to set DialogResult or press a closing button.

The assertions themselves should stay as they are: the same prompt texts, the same row states and colours, and the same CSV lines from the exported dialogue. That way the tests show that only the access path changed. DataTests and the merge tests switch to the shared helper and typed items in the same way.